The paged list control in the music store plug-in does not pick up its own template, which lives in the assembly's Themes/Generic.xaml. Without it, the pager has no page buttons or left/right arrows. It should get its intended look and parts wherever it is placed, with no extra setup by the host.

NormalListPagingControl derives from UserControl and keeps fields for its template parts: pageButtonsElement, leftButtonElement and rightButtonElement. It never tells WPF where its default style is. WPF therefore looks up the style inherited from UserControl, and the style written for the pager is never applied. The fix has two pieces. A static constructor overrides DefaultStyleKeyProperty with the pager's own type, so the style keyed by that type in Themes/Generic.xaml is the one found. An assembly-level ThemeInfo attribute, with generic resources in SourceAssembly and no theme-specific dictionaries, makes WPF search this assembly's Generic.xaml at all.

Setting the Style at every use site, or merging the dictionary into each host's resources, also works. But that puts the burden on every consumer, and a plug-in has no App.xaml of its own to lean on. Only one ThemeInfo attribute may exist per assembly, so I still need to check that another file, such as an AssemblyInfo, does not already declare one. Where a WPF dispatcher is available, a test should pin down that the pager's DefaultStyleKey is its own type and that, once its template is applied, the page list and both arrow buttons are found.